Calling `Decoder.SOURCE.ValueOf(name)` from C# fails at runtime. The Java method cannot be resolved because the binding asks for a `valueOf` whose return type is the generic `java.lang.Enum`. The lookup should find the real Java method so that parsing an enum constant by name works.

Right now the `Register` attribute and the `__id` constant on `ValueOf` both describe the JNI signature as `(Ljava/lang/String;)Ljava/lang/Enum;`. On the Java side, the static `valueOf` that the compiler generates for an enum returns the enum type itself, `Decoder$SOURCE`. `java.lang.Enum` has a two-argument `valueOf(Class, String)`, but there is no one-argument overload that returns `Enum`. A method-ID lookup with this descriptor will probably fail with NoSuchMethodError before the finally block releases the local `native_name` string. My fix is to change both strings to `(Ljava/lang/String;)Lly/elbero/android/pesdk/backend/decoder/Decoder$SOURCE;`, with `$` marking the nested class.

I am keeping the C# return type as `global::Java.Lang.Enum` so that callers do not break. Narrowing it to `SOURCE` would be a public API change and is a separate decision. The two strings have to match each other, because the registration and the cached method ID must agree. Sibling enums in the project may have the same problem and still need a look. A test should call `ValueOf` with a valid constant name and get back the matching instance. It should also check that an unknown name raises the Java IllegalArgumentException rather than a method-lookup error.